The test helpers for driving modal windows are defined twice. This file has its own dialog-handling helper and its own private-field reader, and the other part of the shared `ui` test class probably already provides equivalent ones. Two versions of the same thing make the tests harder to maintain, and a duplicated member in a partial class can stop the test project from compiling at all. I want one shared way to answer a modal window and read its private controls. The `setip` and `pos_rjz` tests should use it and keep checking exactly what they check today.

Today this part of the partial `ui` class defines `Dialog<T>`, which starts a WinForms timer that ticks every 100 ms. On each tick it scans `Application.OpenForms` for a visible form of type T, stops the timer, runs the callback and stores any exception from it, then closes the form. After `open()` returns, it disposes the timer and rethrows the stored failure wrapped in a new Exception. The same file also defines `Field<T>`, which reads a non-public instance field by reflection. Both look general-purpose. The tests here still call `ui.Field` after this edit, and no other file is touched, so `Field`, and the `Modal<T>` I am switching to, must already live in another part of this partial class. Keeping a second `Field` with the same signature is a duplicate member, which the compiler rejects. That is probably the real pressure here.

I am not going to rename or tweak the local copies. I will delete them and point the three call sites at `ui.Modal`. That keeps one definition of how a test waits for a modal window and answers it. Keeping `Dialog` under its own name would leave two helpers with the same job that could drift apart in timing or in how they close the form.

The behaviour the tests rely on has to carry over, and I still need to check `Modal` for it. It must find the window only once it is visible, run the callback before closing, and surface a failed `Assert` from inside the callback rather than swallow it. The `setip` test opens the dialog twice in a row. The second opening checks that `tbs` and `cs` show the saved values again, so each call has to stop its polling cleanly and not catch the next window early. In the `pos_rjz` case the callback clicks `but2` itself, so `Modal` must cope with a form that the callback may already have closed.

The existing tests pin this down. The `setip` round trip has to still set and re-read `timeis` and `dkis` and the identifier text. The `日结账` path has to still read `txt1` and click `but2` through `Field`. If an assertion inside a callback fails, the test should fail with that message rather than hang or pass.